On the whole-order discount screen, pressing "+" to raise the total, typing an amount and applying it does nothing: the sale is rung up at the original price. Staff need "+" to work as well as a discount, so that a surcharge can be added to a sale. The raised amount should show in the sale total, in what is paid and in the printed receipt. A normal discount must keep working as it does today, and two discounts must still add up.

After frmDiscountOrder closes, frmMain reads frmDiscountOrder.theAmount. It only acts when that value is greater than zero. It then adds the amount times -1 to orderDiscountExtra and repaints the grid with populateDatagridBG. The comment there says discounts are stored as negatives and add up, so two $5.00 discounts give -10. A raise chosen with btnPlus probably comes back as a negative theAmount. The greater-than-zero check then drops it without a word, which is the bug. The sign flip already in place would turn a negative theAmount into a positive orderDiscountExtra. So the fix is to accept any nonzero amount rather than to add a separate path for raises. Zero still means nothing was applied, and the grid is left alone. I'll reword the comment to say a raise is stored as a positive and that raises and discounts add up.

The totals and payments probably already read orderDiscountExtra as a signed sum. That should be checked, along with the receipt's T_totalProperty, so that a positive value raises them rather than being clamped.

For the test, I'll extend the existing ten-percent Eftpos sale instead of writing a new fixture. The stock is already set up and main is still open. I'll ring a second sale with btn_pro_8, open the order discount dialog, press btnPlus, enter 5 and apply it, then pay by cash. The test should pin down three things for that order: the orders total is 16.00, the payments sum is 16.00, and the printed receipt contains "T_totalProperty=$16.00". The first order's assertions stay as they are, which guards the discount side. The test's name should say that "+" raises the total.